Serial text that arrives while a batch of complete lines is still waiting to be handled on the UI thread gets lost. It is appended to the shared buffer and then wiped when that handler finishes. Partial lines can vanish the same way. Every line the device sends should be handled exactly once, whatever the timing between chunks and the UI thread. The same receive pattern appears in several windows.

Right now the receive handler appends each chunk to SerialData. Once the buffer ends with "\n", it queues a Dispatcher.InvokeAsync callback that reads SerialData, handles one line or splits several, and only then sets SerialData to empty. Because the callback runs later, more chunks can land in SerialData before it runs. If they include a trailing fragment, the callback may see a buffer that no longer ends in a newline. Either way, the final clear throws away whatever arrived in the meantime. A newer chunk ending in "\n" can also queue a second callback, but the first callback handles that text too, so the second finds it already cleared.

The fix is to snapshot SerialData into a local and clear the field before queuing the callback, with the callback working only on the snapshot. That way the buffer holds just text received after the last newline, and it waits for its own newline. Moving the clear to the top of the callback would still share mutable state, so I'd rather not do that. I'll update the doc comments that describe clearing inside the callback, and apply the same change to the other windows that copy this handler.

A test should feed "a\n", then "b" before the dispatcher runs, then "\n", and check that "a" and "b" are each handled once. Whether the receive event can fire on more than one thread at a time still needs a look, since the snapshot-and-clear isn't locked.